In the fight test, nothing checks how the HUD handles clicks right after the player shoots. The scene the test host builds should give the HUD its canvas group on its own object, as the game does. Then the fight test can click the backpack button just after the first shot and check both the outcome and the host's report about the HUD taking no clicks.

Today the fight test fires 12 shots at a point beside the player and waits 0.5 after each one. No HUD input happens during the fight. The scene the host builds lists in OwnParts the parts that sit on their owner's own object. Only PlayerController.TheBodyCollider is there, with ThePlayerTag. So GUI_Hud.CanvasHUDGroup is probably not on the HUD's object, and the HUD's click behaviour around a shot is never exercised. I will add GUI_Hud.CanvasHUDGroup to OwnParts with "Untagged", because the canvas group holds the whole HUD.

In the test I will split each wait into 0.1 and 0.4, keeping the 0.5 total. Only on the first shot, between the two waits, I click GUI/_TheHud/MainPanel/BackpackButton. Clicking on every shot would pile up backpack toggles. The test should pin two things: Globals.GUI_Backpack.IsOpen() is true afterwards, and the output holds "BackpackButton is under _TheHud, which takes no clicks". The test pins both asserts together, but how the backpack still ends up open after that report needs a closer look. The later movement and enemy-lock checks stay as they are.